Clicking the grouped-LED or free-LED option in the LED block editor before any LED has been selected crashes the editor. The choice of LED type should be accepted without an error even when there is no LED yet. Separately, the info label over the picture stays visible after the mouse leaves the picture, and it should hide again.

Today rbLEDgrup_Click and rbLEDfrei_Click check their radio button and set ledtyp to LEDgrup or LED. They then write Art on LedIntern, 0 for grouped and 1 for free. Until an LED is selected LedIntern is null, so that write throws. The existing comment already says as much. I want to keep the radio state and ledtyp updated, because they record the user's choice, and only skip the Art write when LedIntern is null. There is no LED to update in that case. I am not creating a placeholder object: the code gives no clue how one should be built, and later selection probably sets Art from the chosen LED anyway, though that still needs checking. I am also rewording the comment to match the new behavior.

The other fix is in pictureBox1_MouseLeave, which sets lbInfo.Visible to true. That looks like a copy of the enter handler and means the label never hides. It should set it to false. Tests should click each LED-type radio with no LED selected and expect no exception and the correct ledtyp. With an LED selected, Art should become 0 or 1. Leaving the picture should hide lbInfo.